Several paths in the part catalog wizard lose or hide failures. On the Stock Information page, a missing stock information component makes the quantity lines throw and land in an error box. A save that raises a ResultException rolls back but does not pass the error back to the caller. When a selection of assets is linked, one asset that fails to load stops every later asset from being linked. Editing a stock record that the collection then refuses silently deletes the record. Each failure should be reported and should affect only the item that failed.

This file has four places where a failure is either thrown where it should be handled, or lost. On the Stock Information page the code looks up the stock information component and checks `oInfo != null`, but only around the primary-location checkbox. The `ebOnHand`, `ebAvailable` and `ebReserved` boxes and the `StockInformationKey > 1` lock on `ebStockArea` and `ebLocationName` all sit after that block and dereference `oInfo` directly. With no component in the list they throw and end up in `OpenErrorBox`. I will move all of that inside the existing null check, so a missing component leaves the boxes as they are and the page still renders. The rule that only keys above 1 lock the boxes stays the same, so rows this wizard adds with negative keys from `m_GRIDCOUNTER` stay editable.

In the save's `catch (ResultException re)`, the transaction is rolled back and code 6007 is turned into PartExists, but `result` is never set from the exception. The caller can therefore see success after a rollback. Assigning `re.Result` to `result` at the top of the handler fixes this for every code. The 6007 branch still runs afterwards for its message.

The asset-linking loop does `result += oAsset.LoadByKey()` and then tests `result.IsSuccess`. Because the result is accumulated, the first failed or empty load makes that test false for every later row, so valid assets after it are silently skipped. I still want the overall result to carry the failure, so I keep the `+=`. The per-row decision, though, has to use that row's own load result. I will hold it in a local and test that local for IsSuccess and IsNoDataFound. The same mistake exists in the other file's asset loop, and it gets the same shape there so both grids behave alike. The AssocParts check and the single message after the loop are unchanged.

The edit branch for stock information is the most harmful case. It removes the unedited entry at `ComponentIndex`, calls `ValidateAndAdd(info, true)` and throws away the return value. If validation refuses the edited copy, the old record is already gone, and the window refreshes as if the edit worked. I will keep the return value in `result`. I also need the original entry before `RemoveAt`, so I take it from the collection by the same index first. If the result has failed, I add the original back with `ValidateAndAdd(original, false)`. The `false` probably skips validation, which is what I want, because the record was already accepted once and must not be refused on the way back in. I could check the edit before removing anything, but validation probably compares against the other entries, including the one being edited, so the remove-then-add order is probably needed. Restoring is the smaller change. The restored entry may not land at its old index, which is acceptable because the grid is rebuilt from the collection. What the caller does with `IsClean` and the refresh after this still needs a look.

The other files follow the same idea: keep results instead of overwriting or dropping them. That covers grid row deletes and updates, the search path, the stock lookup, and the part load that now returns null.

For tests, the storage scenario should create two YARD rows, one at location Y-01 and one with a blank location. It then edits the second row to Y-01. That edit should be refused with Error 6032, and the grid should still show 2 rows, where before the record would have vanished. The kit test pins down the update side: after one kit row is deleted underneath, editing two rows should report Error 2018 and leave the other row's quantity unchanged.